When an ultrasound image is saved, it is only added to the exam report. No DICOM file is produced, so the PACS window's C-Store page has nothing from the session to send. Saving an image should also produce a DICOM file of it, so saved images can be pushed to PACS.

SaveImage_Click renders the viewer into a RenderTargetBitmap, `picture`, at its ActualWidth and ActualHeight. It then adds a USSavedImage built from viewer.generalImage, the mark group and that picture to PatientReport's UltrasoundSavedImages. Nothing else is written, so the PACS side has no file to work with. The plan is to call wirelessusg3.DcmConverter.SaveDICOM with the same rendered picture and viewer.generalImage, right after the report entry is added. Reusing `picture` means the DICOM matches what the report holds, measures and marks included, and the viewer is not rendered a second time.

Things I still need to check are where SaveDICOM writes its file, whether the C-Store page reads from that same place, and whether the converter gets the patient details it needs from generalImage or from somewhere else. A test should save an image and confirm that one report entry is added and one readable DICOM file appears for the C-Store page.